Only the Android Facebook Audience Network placement list gets loaded into its dictionary when the app starts. The iOS dictionary stays empty after Awake. Any iOS lookup of a Facebook Audience placement therefore finds nothing. Both platform dictionaries should be filled at startup so iOS builds can use their configured placements.

In Awake, after setting the Chartboost signature, AppsFlyer key and Unity Ads game ID, the code calls BuildFBAudienceAndroidConfiguration with FBAudienceAndroid_Configuration and nothing more. The existing comment says outright that the iOS dictionary stays empty after Awake. An FBAudienceIOS_Configuration list exists, and so does a matching BuildFBAudienceIOSConfiguration builder. The cause is simply that the iOS builder is never called. The fix is to call it right beside the Android one, before the "App Started Loading" event is reported, and to update the comment so it says both lists are loaded.

I'm building both unconditionally instead of choosing by platform. That fits the surrounding code, which sets shared values without branching, and the cost is small. I still need to check that the iOS builder handles an empty or partly filled list without throwing, and that calling it on Android has no side effects. A test should confirm that after Awake both dictionaries hold the entries from their configuration lists.